When the fallback signing authority cannot be built from the principal's signing certificate, the handler currently ignores the error and keeps going. It should fail instead, with the "Cannot create a new signing authority" message reported as the handler's failure. Otherwise it continues without a valid issuer.

In the fallback path, `SigningAuthority.CreateAsync` is called with `principal.SigningCertificate` and `startDate`. Through `ThenAsync`, the result becomes a tuple: on success it holds the authority and a null error dictionary. On failure it holds an error dictionary keyed by `ErrorCodes.SigningAuthorityError` with "Cannot create a new signing authority". Right now the whole tuple goes into `signingAuthority` and nobody checks the error half. So a failed creation slips through, and certificate generation carries on with whatever authority value the failure branch produced, probably not a usable one.

I'll deconstruct the tuple into `signingAuthority` and `fallbackErrors`. When `fallbackErrors` is not null, I'll throw `InvalidOperationException` with the stored message. Throwing matches treating this as the handler's own failure, so the error doesn't travel further as a half-valid value. The comment gets updated to say so. A test should make `CreateAsync` fail and check that the exception carries that message and that no certificates are produced. It should also confirm that the success path still generates certificates with the authority as issuer.